The action that sends player statistic updates fails on entry even when its statistics array holds only StatisticUpdate wrappers. The array's storage type probably differs from the wrapper array type. Correctly filled arrays should go through, like the related ban, item-grant and store actions.

Right now OnEnter turns statistics.Values into WeltaLin.ServerModels.StatisticUpdate[] with an "as" cast. That only works when the array object's runtime type is that exact array type. If Values is probably handed back as a plain object[], the cast yields null even when every element is a proper wrapper. Reading updates.Length then throws, so nothing is sent. I'll cast element by element with Cast<StatisticUpdate>().ToArray(). That depends only on what each element is, not on the container's type. I prefer this to adding a null check after the "as" cast, because a null check would only replace the crash with a silent failure on valid input.

An element of some other type now throws during the cast. An empty array still gives an empty statistics list. A null element passes through Cast as null, and how the loop handles it still needs a look. The file needs System.Linq, and the comment has to describe the new throwing behaviour. The other wrapper-array actions get the same treatment. A test should check three cases. An object[] of wrappers gives one PlayFab update per wrapper, in order. An empty array sends an empty list. A foreign element type throws.